When a device's outbox reports a sync attempt, the server receipt does not record when the server actually received that report. Also, the device-supplied retry timestamps (last attempt, next retry) are passed through as the client sent them. That can leave mixed or local offsets in storage. We want every receipt write, whether a first insert or an update of a still-queued receipt, to record the server's receive time. The two device timestamps should be stored in UTC, so receipts can be compared and audited reliably across devices.

Right now the upsert into sync_outbox_receipt stamps completed_at with now() unless the status is QUEUED, and sets updated_at on conflict. Nothing says when this particular report reached the server. On a fresh insert I can't tell receipt time from a device's claimed attempt time. I'll add a received_at column to both the insert and the conflict update, set to now() in both places, so it is always server time. The update only fires when the existing row is still QUEUED (the WHERE on status), so a receipt that is already final keeps its original received_at. That is what I want. The column probably needs a migration with a sensible default or nullability for existing rows, and that still needs a look.

For the device timestamps, req.LastAttemptAt and req.NextRetryAt go straight into Dapper today. I'll normalise them with ToUniversalTime() and keep them nullable through the null-conditional. That way a client that sends a local offset ends up with the same instant stored as UTC. Tests should check three things. First, a new receipt gets received_at set. Second, re-reporting a QUEUED receipt refreshes received_at while a completed one does not change. Third, a non-UTC LastAttemptAt or NextRetryAt is stored as its UTC equivalent, and a null stays null.